In the tablet settings window, a saved program whose exe no longer exists drops out of the program list. Every program saved after it then opens and applies the wrong profile. Missing programs should still appear in the list, without an icon, so that each entry keeps its own saved settings. The log entry for the missing path should stay.

Right now, when the window fills cboxProgram from the saved config, it logs "找不到程序路径：" for a path that can't be found and leaves icon null. It then adds a MyItem only when icon is not null. The handler that applies a profile probably maps list index i to config slot i - 1, so a skipped entry shifts every later program down by one. Selecting one of those programs applies the previous slot's settings. I could build a separate index map from list position to slot, but that means every lookup carries the mapping. It is simpler to keep the list and the config aligned one-to-one by always adding the item and letting a null icon mean "missing". MyItem and its drawing code still need a look to confirm they handle a null icon. The delete mark should keep working on these entries, since that is how a user clears them out.

The existing test's comment says a dialog lists a saved program only when its path exists. That is no longer true, so I'll reword it. The new test writes a config with an empty ctx, then gone.exe pointing into a folder that doesn't exist, then tablet-tool.exe, which does exist. It should assert two things: index 3 shows tablet-tool.exe, and selecting it applies slot 2 (TabletConfigUtils.applied). Afterwards it resets config_user.xml so later tests start clean.